After a card is printed, the "print all" button can stay greyed out. When the next card is scanned, or admin mode is turned on, the button shows but cannot be clicked. A whole family's cards then cannot be printed in one go. Whenever the button is shown, it should also be usable.

In Form1, when a scanned card is loaded and blnPrintall is true, the code sets btnPrintALL.Visible to True. The admin-mode branch does the same before it clears txtFamily and logs "admin mode geactiveerd!". Neither place touches Enabled. Printing a single card probably disables btnPrintALL somewhere along the way, and that state then carries over to the next scan or into admin mode. The button looks available but clicks do nothing. I could try to find and undo the disabling in the print path. It is more robust to set btnPrintALL.Enabled = True right next to each place that makes it visible, so visibility and usability can't drift apart. The else branch only hides the button, so it stays as it is.

The existing tests never print a single card before using print all, so they miss this. In PrintAllPrintsEveryVisibleRow I first scan 7100000001 and click btnPrint1, then scan 7100000002 and print all. That should give four prints in total and no messages. In the admin-mode test I click btnPrint2 and assert one print before entering "admin". Then I check that btnPrintALL is both visible and enabled, alongside the existing log assertions.